The Direct3D texture code talks to the graphics device through type and member names that do not match what they stand for. A texture's width is set through a field called VertexCount, its height through IndexCount, its array size through BaseOffset and its mip count through InstanceCount. Device, texture and view types carry similarly unclear names. This makes the code hard to read, review and debug against the Direct3D 11 documentation. Texture creation should be written directly in SharpDX Direct3D11 and DXGI terms, and every texture should behave exactly as it does today.

Today the texture class builds every texture through a description type called PipelineConfig and creates it as a ComDocument on a Session device. The fields are misleading. VertexCount and IndexCount carry the pixel width and height, BaseOffset is the array size, and InstanceCount is the mip level count. MiscFlags, CpuAccess and SampleDesc carry the resource option flags, CPU access and multisampling. Enum types have odd names too: AccessMode holds bind flags, SamplingMode holds resource usage, BindingSet holds CPU access, BlockHeader holds DXGI formats, and MappedRegion is a data box. Anyone reading InitFromDescription, Initialize, the render-target setup or ReadDepths has to translate each of these in their head. That is where mistakes come from, such as confusing mip levels with array size.

I want to write these sites with the real types: SharpDX.Direct3D11.Device, Texture2D, Texture2DDescription, RenderTargetView, BindFlags, ResourceUsage, CpuAccessFlags, ResourceOptionFlags, SharpDX.DXGI.Format, SampleDescription and SharpDX.DataBox. I will fully qualify them instead of adding using directives or local aliases. Aliases would only bring back a layer of indirection. Full qualification makes each call site state plainly which API it belongs to. Nothing in the logic changes. Every field maps one to one, and the values assigned stay identical.

The edge cases are the places where the meaning of a value matters. In the GenerateMips path of Initialize, mipLevels is 0, which means a full mip chain. That path also adds the RenderTarget bind flag and the GenerateMipMaps option and passes no initial data. Level 0 is then uploaded through UpdateSubresource with a data box of stride data.Stride. The render-target path copies ctx.backBufferDesc. It only works correctly because the description is a struct copy, so changing Width, Height and OptionFlags does not touch the back buffer description. In that path, fields that are not set are inherited. ArraySize is forced to 1 only when renderTarget is true. The dynamic branch sets CPU write access and Dynamic usage and keeps whatever array size the back buffer had. Multisampling above feature level 9_3 takes ctx.sampleDescription. Any sample count above one forces MipLevels back to 1, overriding a linearMipmapLinear request. I have to keep all of these exactly.

This cannot stay local to one file. D3DRenderContext's dev, backBufferDesc and sampleDescription members need the matching types. So do CreateRenderTargetDescription, CreateBackBuffers, GetCurrentSurface and InitializeRenderSurface in the WPF context, the RenderHost constructor and Present, and ChunkedVertexBuffer's device, buffer and topology types. The ReadDepths overload that takes a texture also has to accept Texture2D. The shader resource view is still created through ComObjectBase2. I probably should look at it next for consistency, but it does not block this step. Some member names inside RenderHost.Present stay unclear and still need a look as well.

Because the compiler checks every replaced name, most mistakes will surface as build errors. The real risk is a field mapped to the wrong counterpart that still compiles. The clearest example is swapping ArraySize and MipLevels, since both are integers.

A test should create textures through each path and check the resulting Texture2D description. Initialize without mipmaps should give one mip level, one array slice, B8G8R8A8_UNorm, ShaderResource only, and initial data uploaded. The mipmapped path should give a full chain with the RenderTarget and GenerateMipMaps flags. A render-target texture should pick its format from IsBgraSupported, have Default usage and no CPU access, and get a RenderTargetView. A non-render-target texture should be Dynamic with CPU write access. Multisampled textures should always end up with exactly one mip level.